Every object-data entry's Label lookup currently throws a not-implemented error, so a field's Chinese display name can't be retrieved. The Chinese name is the -- comment written above a key in the lni data. Reports need that name shown beside the raw field key, and looking up a field with no name should give an empty result instead of crashing.

Right now the entry class has Name, Suffix, and a field dictionary F with an ordinal-comparer Get that returns "" when a key is missing, but Label just throws. The table loader is being filled in alongside this and probably reads the -- comment above each key in table\*.ini. That name needs a place on the entry, so I'm adding a second ordinal dictionary keyed by field key. I'm keeping it separate from F so that value lookups stay unaffected by display text.

Label should work the same way Get does: TryGetValue, and "" when there's no entry. That way callers can join or print the result without a null check, and fields that had no comment, or entries built from the standard-name list only, come out quietly blank. A test should check that a key with a comment returns its Chinese label, that an unknown key returns "", and that lookups are case-sensitive.